When a value that is not a string is passed in to update an XML node, the node's content is silently wiped and the emptied document is saved to disk. The same happens when copying inner XML into a new element. Bad input should fail loudly and leave the data and file untouched.

Right now the update path assigns `itemValue as string` to `xmlNode.InnerXml`. Any non-string value, such as a number, turns into null, which clears the node. The very next step calls `this._xmlDoc.Save(this._filePath)`, so the data loss is written to the file at once. The element-copy path has the same problem: `elementInnerXML as string` gives a new element empty content before its attributes are set. Both hide a caller mistake as a successful write. I'll use a direct `(string)` cast in both places. A wrong type then throws `InvalidCastException` before `InnerXml` is touched and before the save runs, so the node and the file stay as they were.

Converting with `ToString()` would be another option. I'm not doing that because it would write type names or formatted values into the XML without anyone noticing. A real null still passes the cast, so null keeps its current clearing behaviour. Whether the surrounding method catches the exception and returns false, or lets it reach the caller, still needs a look, along with any callers that pass non-strings today. Tests should pin four things: a non-string value leaves the node text and the saved file byte-for-byte unchanged, a string still updates and saves, null still clears, and the copy path rejects non-string inner XML.